The betting and balance code in this platform adapter is hard to read and review. Locals carry names such as `htmlResult`, `indexHtml`, `key2`, `text2`, `money1`, `num2`, `aType` and `ex2`, and the bet-number formatting helper is called `GetNumberList1`, which hides the fact that it returns a string. The sibling adapters have the same problem. Rename these so that each one says what it holds: the JSON response, the grouping key, the per-unit money, the formatted bet number and the lottery type. Use the same wording across adapters. Nothing the adapter sends, parses or reports may change.

This file has two methods that talk to the platform. The balance method POSTs to the accounts line and reads `data.money` from the JSON into `AppState.AccountData.BankBalance`. The bet method walks each plan's `PTNumberListDic` and skips groups where `SkipBets` is true. For each remaining group it works out a multiple, a code count and a unit amount, and it adjusts the unit amount for `BalanceType` "15" or "11" using `CurrencyExchangeRate`. It then formats the numbers, prefixes the RXWZ positions with a "|", builds an `XlzyBetNumber`, POSTs the request and reads `code` and `msg` from the reply. The logic is fine. The names are the problem. A buffer holding JSON is called `htmlResult` or `indexHtml`. Loop variables are `key2` and `text2`, and the amount is `money1`. The RXWZ count is `num2`, and the caught exception is `ex2`.

The cause is plain naming debt. The sibling adapters do the same thing with `rsg`, `key1`/`key2`, `s2`/`s3`, `tmpProject` and `betStr`, so I am renaming across all of them at once and not treating this file as a one-off. The response buffer becomes `responseText` in both methods here. The loop keys become `key` and `groupKey`. `pTNumberList` becomes `numberList`, `money1` becomes `moneyUnit`, `num2` becomes `rxwzCount`, and `numberList1` becomes `betNumber`, which matches the `bet_number` field it fills. `aType` becomes `type`. The deserialized reply becomes `response`, because calling it `dzylAddBetResponse` while its type is `XlylAddBetResponse` is misleading. `ex2` becomes `ex`. I am leaving `num`, `flag`, `text` and `value` alone for now. They are vague too, but keeping the scope tight keeps the review easy.

The one rename that goes beyond a local is `GetNumberList1`. It is a shared helper that other adapters also call, one of them with two arguments where this file passes three, so its declaration and every call site have to change together. I will give it a name saying that it returns a string. I prefer that to adding a wrapper and leaving the old name in place, because two names for one thing is exactly the confusion I am trying to remove. I still need to search the whole project for remaining callers, including any overloads, and update each one.

A few scope details need checking. Renaming `ex2` to `ex` in the bet method's outer catch is legal, because the inner try/catch sits inside the outer try block and not inside that catch. Even so, I should confirm that the inner catch does not declare a variable the new name would clash with. `type` and `key` are not C# keywords, but I need to confirm that no other local in the method already uses `type`, `key`, `response`, `numberList` or `betNumber`. A clash would either fail to compile or, worse, capture the wrong variable.

Behaviour must stay byte-for-byte the same. The URL, the referer (for the bet call that is still `line`), the timeouts (10000 and `AppState.BetsTimeout`), the encoding and flags passed to `HttpHelper.GetJsonResponse`, the currency rounding to 9 places, and the "|" join with the RXWZ string must all be untouched. The 401 path still calls `AgainLoginMain` with the lottery type and the raw response text. `pHint` still takes `msg` on both branches, and the outer catch still logs through `ErrorLogger` and `WebLog.WebLogAgent` with the same "投注报错" prefix.

For verification, the first check is that the project builds with no reference left to the old helper name. After that, I want a test that builds a bet payload from a fixed plan both before and after the rename and compares the serialized JSON. That covers `bet_number` with and without RXWZ positions, `money_unit` under each `BalanceType` and `SettleCurrencyType` combination, and `money`. A second test should feed canned 200 and 401 responses and assert that the returned flag, `pHint` and the re-login call are unchanged.